Re-importing a file that our own export produced does not work properly. When the file has Windows (CRLF) line endings, a stray carriage return stays on the last field of every line. The SMS and email flags, which export writes as Y or N, are also silently dropped. Import should accept both, so that exported data round-trips without losing these notification settings.

The import reads the whole file with ReadAllText and splits on "\n" only. With CRLF content, every line keeps a trailing '\r', which ends up on whatever field comes last. In the request parser, optional column 7 sets req.Sms and column 8 sets req.Email, but only when bool.TryParse succeeds. Export writes these flags as Y and N, so TryParse fails and the flags stay unset. A '\r' on the last field would also break any exact comparison against that field.

I'll normalise "\r\n" to "\n" before splitting, which strips the CR cleanly and leaves LF files unchanged. Trimming every field would be broader and could alter data that is meant to have surrounding whitespace. A lone '\r' (old Mac endings) stays unhandled, which is probably fine. For the flags, I'll keep the TryParse branch and add a fallback that matches exactly "Y" or "N", case-sensitive, as export writes them. Any other value still leaves the flag unset. The comment needs updating to match. Tests should cover a CRLF file whose last column is Y, LF files, "true"/"false" still parsing, and an unknown value such as "yes" leaving Sms and Email unset.